When the EDIWS call EnviarLoteDocumentoEletronicoLote returns an unsuccessful result, the warning written to the service log lists the web-service access key in plain text with the batch parameters. The log should keep the useful batch details (group, company, UF, document type, batch number and the EDIWS message) but must never contain the access key.

Today the else branch after sending the batch builds the informacao string with empresa_configuracao.chaveacessowebservicedocumentoeletronico as the first value inside paramêtros(...), followed by grupo.codigo, empresa.codigo, filial.uf, 143 and the batch number, then ret2.Mensagem. That string goes straight to log.GravarLog as a Warning with code 141. So any refusal, such as a batch already processed, writes the key into the log table. I could mask the key, but a masked value still tells the reader nothing useful. Dropping it entirely is simpler, and the remaining parameters are enough to identify the call. The call to the web service still needs the key, so only the message text changes.

The test should add a second event in the same batch so that sending it again is refused. It should then check that the warning ends with "(1,1,SP, 143, 5): LOTE JÁ PROCESSADO" and that no log row contains the key value.